The operation model's free-text comment property is being renamed from Comments to Commentary. This converter still reads the old name, so it no longer matches the model and will not compile. It has to read the renamed property and keep producing the same display text as before.

Right now the converter reads obnotecOperation.Comments. Any null is treated as an empty string, and Regex.Replace with Labels.HyperLink rewrites each match to "<$2|$3>.". If that gives non-empty text, it is returned. Otherwise it falls back to _Operation.Comments, and if that is null or empty it returns Labels.Prefix_Days. The only need here is the rename on the model. Every read of Comments in this file becomes Commentary, and the logic stays exactly the same. I'm not adding a compatibility alias such as a Comments getter that forwards to Commentary, because that would keep two names for one value alive.

Other places that read Comments probably need the same edit. That includes XAML bindings, which the compiler won't flag, so I still need to search for them. The comment above the fallback still says "base Comments". I should reword it so it matches the new name. A test should pin down three cases: a hyperlink match is rewritten, empty commentary on both objects gives Labels.Prefix_Days, and a null commentary does not throw.